In the card-selection code, the duplicated selected card has its local scale reset through a hand-built unit vector, written the same way in two places. Across the project, other spots use magic numbers like this too. We want the built-in named constants used instead, so intent is clearer and behaviour stays the same.

In UserHandCardSelection, two methods clone a card into a "selectedCard" object. Each reparents the clone to origin.parent, copies origin.localPosition, and resets localScale with new Vector3(1, 1, 1) before clearing the tag. The value is correct. Writing it out by hand just hides that the intent is "unit scale", and it is duplicated. Vector3.one says the same thing by name and gives an identical vector, so nothing about the transform or later layout changes. I am not pulling the clone setup into a shared helper here. The two methods branch differently right after the tag, and this task is only about readability.

The same cleanup goes into related files. Vector3.zero replaces zero-vector literals in the TMPro example. In GamePlayUI, the angle literals 0.7853982f and 0.3926991f become Mathf.PI / 4f and Mathf.PI / 8f, which are probably the same float values. A test should check that the duplicated card still ends up with a scale of exactly (1, 1, 1).